Looking up a field value by id fails with a null reference exception whenever the stored XML in Data contains any element without an "id" attribute. Such elements should simply be ignored, so that lookups still find the matching field or fall through to the not-found path.

The lookup walks every descendant node of Data and keeps the XElements whose "id" attribute value equals the field id formatted with the invariant culture. It reads the value through Attribute("id").Value. Attribute returns null when the attribute is missing, so the first element without an id throws. Wrapper or child nodes in the stored XML often have no id, which makes the whole method fragile, and the existing comment even says so.

I will use the explicit string conversion on XAttribute instead. That conversion yields null for a missing attribute, and null never equals the id string, so those elements drop out of the filter. I prefer this to an extra null check because the rest of the predicate stays as it is. The empty-return and null-element branches around it stay the same. A test should build Data with an element that has no id ahead of the target element and check that the correct value comes back. A second test should check that an id that is not present still reaches the not-found path without throwing.